An ad-free licence that expired a day ago should still produce the expiry warning and turn off ad-free, whatever offset the store gives for the expiry and whatever the machine's time zone. Today this probably goes wrong on machines east of UTC.

The store hands back the expiry as a DateTimeOffset. The app keeps it as a local DateTime and saves it with Application_setLicenseExpiration, already through LocalDateTime. When it next checks, it compares that DateTimeOffset directly with licenseExpirationLocal, both with greater-than and with equality. That silently converts the saved DateTime to a DateTimeOffset, and the conversion depends on the value's Kind. If the value read back from settings does not come back as local, probably as Utc, the equality can fail east of UTC. Then the branch that sets the warning never runs.

I want both sides compared in the same form as the stored value. So I compare ExpirationDate.LocalDateTime in both conditions, which matches what gets saved. Converting the local value back to an offset instead would again depend on Kind. The test should run in Asia/Tokyo, with one licence expired at the local offset and one at UTC. It should assert that the app is not ad-free and that both warnings are set.